The GSTR-2 test fixtures no longer match the tax-account tables the program actually prepares. Each per-document tax table (sale, credit, purchase, debit, reverse-charge purchase, voucher reverse) carries, for every tax account, a tax column, a taxable column and a net-sale column. The test database only builds the first two. Any report path that reads the net-sale figure fails against this database or sees nothing. The fixtures should describe the same table layout and hold consistent net-sale values, so the GSTR-2 tests exercise what real data looks like.

Right now the test builds its database from a seed list. It then adds tax columns to six tables: Sale_TaxAc, Credit_TaxAc, pur_TaxAc, Debit_TaxAc, Purrev_TaxAc and VOUCHERREV_TaxAc. For each of the accounts 101_SGST, 102_CGST and 103_IGST it adds two double columns: the tax column named after the account, and an "_ON_AMT_" variant for the taxable amount. It then inserts five TaxAc rows for the sale, the two purchases, the debit note and the voucher. The comment above that loop describes exactly that two-column pattern.

The program's tax preparation probably also produces a third column per account, "<pcode>_NET_SALE_<name>". The GSTR-1 fixtures are being reworked in the same direction, to mirror what the preparation leaves on the *_TaxAc tables. If the GSTR-2 queries select or sum that net-sale column, this database either makes them error out or gives them nothing to read. I still need to check which GSTR-2 queries touch it. Either way, the fixture should match the real shape.

The loop already derives the ON_AMT name by replacing every underscore in the account name. The least surprising fix is to add a third alter using the same Replace trick with "_NET_SALE_". That gives 101_NET_SALE_SGST and the matching names for the other two accounts. I would rather not hand-write separate alter statements per table, as the other fixture file does with its explicit REAL columns. The loop keeps the six tables and three accounts in one place, so the layout cannot drift between them. I also update the comment so it names all three patterns.

The seed rows then need values in the new columns. Leaving them null would make sums ambiguous and hide mistakes. For each account I set net sale to the taxable amount plus that account's tax. That gives 3540 for the IGST sale line, 2360 for the IGST purchase, 1090 for each of SGST and CGST on purchase '1', 109 on the debit note and 545 on the voucher. The voucher row keeps its odd use of 'S1' as PNO1 and 'R1' as batch. I leave those as they are; their meaning is unclear and out of scope. I should confirm that per-account net sale really is taxable plus that single account's tax, rather than the line total including both SGST and CGST. The preparation code decides that, and the fixture has to agree with it.

A few edge cases matter. Credit_TaxAc and Purrev_TaxAc get the new column but no rows, so anything reading them sees empty tables rather than missing columns. Rows that only use IGST leave the SGST and CGST net-sale columns null. The same is already true of their tax and ON_AMT columns, so nothing changes there. Existing expectations built on tax and taxable amounts should be unaffected, because those values stay the same.

The tests should show that the fixture builds cleanly with the three-column layout on all six tables. They should also show that the GSTR-2 figures still come out the same for taxable and tax amounts. If a report output draws on the net-sale column, a check should confirm it equals taxable plus tax for the purchase and debit lines. That catches a mismatch between what the preparation writes and what the report reads.